When a user marks the order bar's option search filter as the default (for example, hiding puts and capping days to expiration at 40), the choice should survive closing and reopening the analyzer. Right now there is no check that it does, so a regression could silently reset users' preferred filter on every start. Add coverage that pins this down.

The existing tests drive the order bar through helpers like the one that pumps until an order appears in ShownOrders, but nothing checks what happens to the SymbolSearchControl's OptionsFilterSettings across a restart. The filter is probably written into the model's settings when an order is added to the bar, and read back into the SpreadOrderControl when the form starts. I want a round-trip test rather than just a check on the settings row, because saving and restoring are separate paths and either could drop the values.

The test sets SetAsDefault, turns off ShowPuts and sets MaxDaysToExpiration to 40. It then adds a spread via OnAddToOrderBar and asserts that settings row 0 no longer has a null OptionSearchFilter. After closing, it restarts with Ui.Start on the same data and reaches into spreadOrderControl1's view model to confirm all three values come back. Cleanup goes in a finally block so the second analyzer is closed and the shared data disposed even if one of the restored-value assertions fails.